Storno documents now carry StornoDoklad as a plain 1/0 flag, with the cancelled document in ID_OriginDocument. The Symfonia issued-documents CSV export test should also confirm that an ordinary invoice is still exported with document type FW, not treated as a storno.

The EDITEST9 test in EDITests exports an invoice dated July 2026 to the Symfonia issued-documents CSV. It then checks the invoice line's totals (363 CZK at rate 1) and the two VAT lines (63 tax, 300 base, rate 21). It never checks which document type the invoice line carries. Elsewhere, StornoDoklad is changing meaning. A copy used to store the cancelled document's ID there, or -1 when it was not a storno. It now stores 1 or 0, and the origin moves to ID_OriginDocument. Old checks such as HasStorno's isnull(StornoDoklad,0)<>0 counted -1 as a storno. Any exporter logic that picks the Symfonia type from that column could therefore misfile a normal invoice. The export code still needs a look for such checks.

The cheapest guard is one more assertion: the first EDITEST9 line contains "|FW|". I keep the pipes so the check only matches a whole field, not a longer code that starts with FW. I also add "an invoice, FW" to the comment so the expected values stay readable.